Trail overlays still take the trail segments as a `std.TrailSegmentList_t*`. The native side now hands the map's segments over as a generic native map object, so the trail type and its factories must accept that instead. Otherwise trails cannot be created from what the native layer actually passes.

Right now `Trail_t` takes a `std.TrailSegmentList_t*` in its constructor and stores it in `mTrailSegments`. The `CreateTrail` factories pass the same pointer type straight through: the abstract one on `ToolOverlayControl_t`, the map view's override that builds a `Trail_t`, and the one that throws `NotDrawnHere("trails")`. The segments now come across as a `NativeStd.NativeMapObject*`, so the pointer type has to change along the whole path. I could wrap or convert the new pointer into the old list type at the factory. I'd rather change the parameter and the field type and keep the pointer as it is, since that adds no copy and no second representation.

What has to change with it: the abstract `CreateTrail` signature and both overrides. `ToolOverlayControl_t` now implements `ToolOverlayIntf_t`, so its members have to line up with that interface. That is also why the new sonar rubber band and offset world-overlay abstracts appear, each stubbed with `NotDrawnHere`. Whatever code inside `Trail_t` reads `mTrailSegments` probably needs checking, because it currently treats the pointer as a segment list. A test should build a trail from a native map object and check that it draws the expected segments in the given colour. It should also check that the non-drawing control still throws for trails.